The prop panel's diamond-offer loading in PropPanelCon reads the diamond table, but its locals still carry names from the ball-skin loader. The array is called ballArray, and the columns are called level, name, icon, price, mulDiamond, mulDarw, introduction, prop1 and prop2. None of these say what the diamond columns hold, so it is easy to misread which cell is the money amount, the add count or a button sprite. The names should follow the diamond table's column meanings, the same ones the other diamond loader uses. Which columns are read, and what each Diamond receives, must not change.

LoadData reads LoadUIData.Instance.diamondArray and skips rows 0 to 2 as headers. For each later row it reads columns 0 through 8 and passes them in that order to the Diamond constructor: columns 3 and 5 go through Convert.ToInt32, and column 4 goes through Convert.ToDouble cast to float. It then spawns a DiamondItem under itemParent and calls OnStart. The problem is only naming. The locals look copy-pasted from a ball-skin loader, down to ballArray and the misspelled mulDarw. The local named price actually holds column 3, which MainDiamondPanel now treats as getWay.

I'll rename everything to the diamond column meanings MainDiamondPanel is being moved to: id, id_Icon, illustrate, getWay, money, addCount, id_Btn, id_Btn2 and moneyStr. The array becomes diamondArray and the spawned item becomes item. The column indices, the conversions and the argument order into Diamond all stay exactly as they are, so nothing reaches Diamond differently. The other option would be to reorder columns or reshape the constructor so the old names fit. That would change data handling in two loaders and the table layout, when the only fault is what the locals are called.

Behaviour that stays as it is: a table with three or fewer rows adds nothing. A non-numeric cell in column 3, 4 or 5 throws and stops the rows after it. columnCount is still read but unused. The existing comment about repeated calls adding duplicates still describes the code correctly. The Diamond class's own parameter and field names probably need a look so they match these names, and so does DiamondItem's use of them.

A test should load a small table into diamondArray and check two things: that the number of spawned items equals rowCount minus 3, and that each Diamond's fields hold the same column values they held before the rename.